In the trigger code that tracks the player's vehicle, the local holding the vehicle found from the collider is called `lastVehicle`. That name is easy to confuse with the `lastDetectedVehicle` field it is compared against and then assigned to. The local should get a name that says it is the vehicle detected right now, so the logic is easier to follow. Behaviour must not change.

The collision handler calls `BasicFunctions.GetParentGenericVehicle(col.transform)` and keeps the result in a local named `lastVehicle`. It checks that this vehicle is the main character's, compares it with the `lastDetectedVehicle` field, and may measure its distance against `lastDetectedDistance`. It then assigns it to `lastDetectedVehicle`. Because both names start with "last", a line like `lastDetectedVehicle.gameObject == lastVehicle.gameObject` reads as if two stored values were compared, when it really compares the stored vehicle with the current hit. The rename fits the wider effort to replace terse or misleading locals such as `pedC`, `bulSHO` and `posSPA` with descriptive names.

I'll rename the local to `detectedVehicle` at every use in this method. It is method-scoped, so nothing outside the method is affected. The field name, the null checks, the distance comparison and the assignment stay exactly as they are. No test is needed beyond confirming that the method compiles and the detection behaviour is unchanged.